No end-to-end test yet covers attached files on a sales order. Opening order SO-2001 from a started trip and launching its files should list that customer's documents, "fuel-dock-tank" and then "dock-access", and tapping one should open a real PDF. Without this check, a regression in loading or opening order files goes unnoticed.

The existing UI tests already open a started trip and tap its stops. I can reuse `OpenStartedTrip`, `Tap`, `WaitFor` and the page watcher to get from the trip to `OrderPage` for SO-2001. From there I run `LaunchFilesCommand` on `OrderPageViewModel` on the main thread. Then I wait until the current page's binding context is an `EntityFilesPageViewModel` with a non-null `FileList`. If that never happens, I include the open dialogs in the failure message, since an error dialog is the likely cause.

The test should pin down the exact file names and their order for this customer. It should also check that selecting an item really opens the document. For that I hook `Xamarin.Essentials.Launcher.Requested` to capture the target, run `ListItemSelectedCommand` on the second file, and wait for the capture. I clear the hook again so other tests are not affected. A captured path is not enough: the file should exist and start with "%PDF", which proves it was downloaded rather than only named.